Pages that redraw their list on the "ExpandCollapse" message subscribe once, in the constructor, and never unsubscribe. Pages that are no longer on screen keep receiving the message and redrawing their lists, and they are probably kept alive. Only the page currently shown should react.

Right now the constructor subscribes with an empty string as the subscriber and a null sender filter. Any string message named "ExpandCollapse" then calls listView.ForceNativeTableUpdate(). Nothing ever unsubscribes. Every instance of this page that gets built adds another handler that stays alive, and its closure over the page's listView probably keeps the page in memory. Because all these pages share "" as the subscriber, I also can't unsubscribe one page without affecting the others.

My plan is to subscribe with `this` as the subscriber in OnAppearing and unsubscribe with `this` in OnDisappearing. Subscription then follows visibility, and each page manages only its own handler. Moving the subscription into WhenActivated with a disposable doesn't fit, because MessagingCenter returns no IDisposable. I'm keeping the null sender filter and its comment unchanged. ParentStudentResourcesPage and TestDetails use the same pattern and need the same change. For testing: sending the message while the page is hidden should do nothing. Reappearing should give exactly one handler, not two.